The hotfix contributor currently does nothing when DacFx builds the deployment plan. As a result, hotfix scripts contain plain CREATE statements that fail when run a second time. They also keep the SQLCMD header (:setvar, :on error exit, the SQLCMD-enabled check, USE [$(DatabaseName)]), which the hotfix application cannot execute. A user-defined data type or table type that changes is dropped and recreated by DacFx, which breaks the columns that use it. Hotfix scripts should run again without failing and contain no SQLCMD, changed types should be handled as one step, and any error raised while the plan is rewritten should not be lost.

Right now the contributor holds a private Sql100ScriptGenerator field that starts as Nothing. There are helpers such as GetDataTypeStep, and the code probably has siblings like GetTableTypeStep, GetCreateTableScript, GetBeginEndScript and GetDataTypeBeginEndScript. Nothing in the class overrides OnExecute, so DacFx's plan reaches the hotfix output unchanged. I need an OnExecute that rewrites the plan. It must do so only when Operate is set, because the hotfix generator turns that flag on, and normal publishes must stay untouched.

DacFx swallows exceptions raised by contributors during comparison, so a failure inside the rewrite would disappear without a trace. I'll clear ContributorException at the start, store any caught exception there and then rethrow it, so the caller can check it afterwards. At the top I also call InitializeContext(context) and create the generator. The helpers probably rely on both.

The main work is one pass over the linked list of plan steps, starting at PlanHandle.Head. I read Next before changing anything, because I may remove the current step. For a CreateElementStep, I choose what replaces it by the element's ObjectType.Name. A Table gets the rerunnable create-table script. A Procedure, View, TableValuedFunction or ScalarFunction gets the BEGIN/END wrapped script. DataType and TableType depend on whether the object is in the set of changed objects. If it changed, GetDataTypeStep or GetTableTypeStep builds the step from the statements, and judging by the comments that step goes through ZCambiaTipoDatoTabla. If not, it gets the plain rerunnable wrapper. The replacement goes in with AddBefore and then the original is removed. I take the list of changed names from Diferencias entries whose UpdateAction is Change and whose SourceObject is not null, and compare names with Name.ToString.

Because ZCambiaTipoDatoTabla both drops and recreates a type, DacFx's own drop of a changed DataType or TableType has to go. The same applies to the AlterElementStep statements DacFx adds to unbind and rebind columns of that type. For an alter step, I check whether any AlterTableAlterColumnStatement targets a column of the source table whose data type is in the changed set. I find the column by the last part of its name and follow Column.DataType. If that is true, I remove the whole step. That is a broad cut: if such an alter step also held unrelated statements, they would be lost too. That needs checking, and if it happens the helper has to be narrowed.

Every other step is checked for SQLCMD content. A SqlChangeDatabaseStep goes, and so does any step whose generated T-SQL, joined with line feeds, contains ":setvar", ":on error" or "$(__IsSqlCmdEnabled)". Matching on text is crude, but these header steps have no specific public types I can test against. One edge case is a user script that happens to contain one of those strings: it would be removed too, and that is probably acceptable for hotfixes. Another is a CreateElementStep of a type not in the Select Case. It is left alone, which keeps ordinary behaviour for things like indexes.

Tests should cover these cases. With Operate off, the plan is unchanged. With Operate on, the output has no :setvar, no :on error, no USE statement and no SQLCMD check. Creating a new table or procedure gives rerunnable scripts. A changed user data type produces one type-change step, with no separate drop and no column alter steps. An unchanged new type still gets the rerunnable wrapper. Finally, an exception thrown inside the loop must show up in ContributorException.